The console harness always boots the game in Resources mode because setup hard-wires the asset-bundle switch off, so the bundle loading path cannot be exercised. Users want to start it in the game's bundle mode by passing "bundles" on the command line.

Right now `Scenes.Setup` sets what the Inspector would: it forces `COMMDEF.IS_ASSETBUNDLE_LOAD` to false, sets `Application.persistentDataPath` and the server list, then registers the device side. Nothing can turn bundle mode on. I could have callers flip `COMMDEF` themselves after `Setup`, but `Setup` is the one place meant to mirror the Inspector, so the switch belongs there. I'll add an optional `bundles` parameter that defaults to false. Existing callers then probably keep Resources mode unchanged, and the flag is set before the boot scene loads.

The rest has to follow. `Program.Main` reads a "bundles" argument and passes it through. `Bootstrap` branches on the flag. In bundle mode it copies the packaged `Bundles/` folder into persistent storage, which is the save folder `Setup` just set. It then loads the module list and the "Config" module before the tables. Otherwise it loads the tables directly. A test should pin down that the default leaves the flag false, that passing true sets it, and that a boot in either mode still reaches Login.